The naming in the split model code no longer matches the project's conventions, and that misleads readers. In the report-count helper, the parameter is called a folder name, but it holds the folder path: the report table's primary key is the path. Each Add…Item method declares a local DateTime with the "p_" prefix, which the project reserves for parameters, so it reads as an argument. Neighbouring code has the same kind of drift. I want the names corrected so they state what each value is and whether it is a parameter or a local, with no change in behaviour.

Today updateItemCountInReportDT takes p_strFileName and p_strFolderName. It looks up the row with m_objViewDTO.m_objReportDT.Rows.Find on the second argument, reads the column named by the first, and stores the pre-incremented count. The comment above the lookup already says the row is found by primary key, the folder path. The Manager adds report rows with prFolItem.m_folderPath as the key value. So the value passed in is a path, and "FolderName" is wrong. This matters more because Folder also has m_strFolderName, and a future caller could pass that by mistake. When Find misses, it returns null and the index throws. The catch only logs it, so the item would silently go uncounted. I rename the parameter and its doc tag to p_strFolderPath, which makes the expected argument obvious.

The seven item-adding methods (mail, task, note, journal, distribution list, contact, calendar) each start with a local named p_objItemDateTime, initialised to DateTime.MinValue. They fill it from ReceivedDateTime, StartDate or ReceivedTime in the "Split By Date" and "Split By Year" cases, then pass it to SplitByDate or SplitByYear. The "p_" prefix marks parameters in this codebase: p_objFolder and p_objItem sit right next to it. So the local reads as a third argument that does not exist. I rename it objItemDateTime in all seven methods. I keep the type, the initial value and every assignment as they are.

I considered two other options. One was to lift the date selection into a helper shared by the seven methods, since they are nearly identical. The other was to drop the local and pass the property straight into the split call. Both change structure, and this task is purely about naming, so I leave the method bodies' shape alone. Keeping the local also keeps the DateTime.MinValue default in the same place.

The same convention work applies elsewhere. In the Manager, m_iPercVal is a double, so it becomes m_dblPercVal. The loop variable prFolItem becomes objFolder. The singleton accessor on ReadingManager is ReaderManagerInstance, which does not match the class name, so it becomes ReadingManagerInstance. Every reference to it has to follow or the build breaks, and I still need to search the project for other callers. In the common helper, sumDiff's parameter is prefixed "m_" like a field, so it becomes p_objCompareTable.

None of this should change runtime behaviour, with one check. Renaming a private parameter or local in C# is invisible to callers unless a call passes these arguments by name. I should still confirm that no call site uses a named argument such as p_strFolderName:. The public-facing rename of the ReadingManager accessor is the only one that can break other code, so a full build is the real check there.

For tests, I pin down the unchanged behaviour. Calling updateItemCountInReportDT with a folder path that exists as a report row and a file-name column holding 4 should leave 5. An unknown path should log and leave the table untouched. For each Add…Item method under "Split By Date" and "Split By Year", the split routine should get the item's own date: ReceivedDateTime for mail, StartDate for tasks, ReceivedTime for the rest. sumDiff should still append Total and Difference with the same sums.